In the Settings window, the buttons for syncing the handheld, loading the tool table and viewing the handheld logs do nothing when clicked. Double-clicking a tool in the main list does not open the tool editor either. These parts of the program exist but cannot be reached, and each should open from where a user expects it.

In frmSetup, btnSyncHandHeld, btnLoadToolTable and btnViewLogs have no Click handlers, so the windows behind them never open. In frmMain, EditItemFromMainScreen is not wired to lvTemplate.DoubleClick. The only fix needed there is a Handles clause. I'm not adding AddHandler calls, because the rest of the form uses Handles. For the sync and the tool-file load I use ShowDialog, since those windows do their work in Load and then close. The log viewer is something a user browses, so it opens modeless with Show. These jobs use the saved settings, not unsaved edits in the Settings window, and the summary comment says so.

A test should open each job the way a user does. It should click each button and double-click the list. It should then confirm that the sync reaches the handheld database, that the tool file loads, that the logs appear and that the editor opens. Message boxes need answering so the test does not hang.